Looking up the application package folder for a given server folder only accepts a bare folder Guid. Callers that already hold the folder have to strip it down to its id first, and the lookup cannot use anything else the folder carries. The lookup should accept the folder itself.

The data source interface today exposes GetApplicationPackageFolderByFolderId, which takes a Guid folderIdentifier and returns a nullable SharedApplicationPackageFolder. Callers pass only the folder's id. Any other property of the folder that the lookup might want is therefore out of reach. I want the method to take a SharedFlowServerFolder instead. The implementation can then read the id from it and, probably, use other folder data where that helps.

I keep the existing method name rather than renaming it. A rename would touch every caller for little gain, even though "ById" now reads a little oddly. The two neighbouring lookups stay unchanged: the list of all application package folders, and the lookup by application package id. Every implementation of the interface and every caller has to be updated. That includes any mocks or fakes, so I still need to search for all of them.

A null folder should be handled explicitly. The nullable return probably remains the answer for an unknown folder. Tests should check two things. Passing a folder returns the same package folder that the old id-based lookup returned. An unknown folder gives null.